The report classes carry placeholder names such as `temp` and `strVal`, and they keep return values from `Add` calls that nothing reads. This makes the threshold-colouring logic harder to follow. Clean this up across the reports, and keep the colouring and layout behaviour exactly as it is.

In this report's row builder, the RALVITRA Arcadis value is read into a local called `temp` whenever the column is not DBNull. It is then compared against `Convert.ToDouble(threshold)`, and cell 6 turns red when the value is strictly below the threshold. The name `temp` says nothing about what it holds, so I'll rename it to `arcadisValue`. The comparison, the per-row parsing of the threshold string, and the GreenYellow result for a value equal to the threshold all stay exactly as they are. This is a rename only.

Across the sibling reports I'm making the same kind of fix. `strVal` becomes `benchmarkThreshold`, and the unused `int` locals from `Rows.Add`, `Cells.Add` and `Controls.Add` are dropped. The casts to XRControl can also go when the band already exposes `Controls`. I'm not touching the rounding, the parsing, or how a FormatException is handled. A test, if any, should check that a value equal to the threshold still gets GreenYellow and that a value below it gets Red.